The boss challenge status uses several names for the same state: a lost boss is called both a defeat and a failure, and "no boss" is called both expired and none. Callers compare against different names. I want one clear name per state so every screen reacts the same way.

In TiaoZhanPage, a status of Defeat sends the player to Home and shows the BOSS_TAO_PAO tip for 2.5 s. A status of Expired sends them to Home silently. Any other status opens the active challenge. Other screens check the same states under different names. CurTiaoZhanPanel checks Failure, and PhotoListItemBaowu checks None. If getBossStatus returns only one of each pair, a check against the other name probably never matches. In this page that would drop a lost or missing boss into the fall-through branch and open the challenge screen. Keeping the old names as aliases would leave the confusion in place. Instead I am settling on three names: Loss, NoBoss and InProgress.

This page then checks Loss and NoBoss, and the existing comment still describes the behaviour correctly. The enum itself, the code that sets the status, and every caller need the same rename: CurTiaoZhanPanel, TreasureNode, PhotoListItemBaowu, and any others a project-wide search finds. A test should pin down three cases for this page. Loss goes to Home and shows the tip. NoBoss goes to Home with no tip. InProgress opens the current challenge.